Some using-alias lines inside the PlayerIOClient.Internal namespace are indented with tabs, while the lines around them use spaces. The mixed whitespace misaligns in editors and adds noise to reviews. These alias lines should follow the space indentation the rest of each file already uses.

In this file, the seven alias directives at the top of the namespace block are indented with a tab: Service, IMessage, Reader, Writer, SizeCalculator, Serializer and Request, which maps to identifier105.MyProfileArgs. The partial class declaration for identifier105 right below them is indented with spaces. The mismatch only shows up in editors whose tab width differs from the space width, and in diffs. I am converting each of those tabs to four spaces so the block lines up with the class declaration. The aliases themselves stay exactly as they are, so name binding and compiled output do not change.

The same leading-tab pattern appears on alias lines in several sibling files that share this namespace, for example the PlayerIOChannel, identifier102, identifier29, identifier96/identifier899 and ConnectionDirect aliases. I am normalizing those in the same pass so the codebase ends up consistent. A rebuild is enough to check the result. Beyond that, the only useful guard is a whitespace or format check that rejects leading tabs in these files.